The front-end calibration file writer emits numbers using the current culture. On a machine set to a locale such as German or French, frequencies and losses come out with a decimal comma, for example "dB@1850,00MHz=0,123". In the two-port lines a comma already separates the values, so the output becomes ambiguous and other tools cannot parse the file. The output should always use a period as the decimal separator, whatever the machine's regional settings.

The writer produces the loss entries, "dB@...MHz=" followed by either one loss or two comma-separated losses, and the RX entries "dBdBm@...MHz=...". It does this by calling file.Write and file.WriteLine with a format string and arguments. Those overloads format through the writer's FormatProvider, which is probably the current culture. With a culture whose decimal separator is a comma, "{0:0.000},{1:0.000}" turns into something like "0,123,0,456". That cannot be split back into two numbers, so the file really does depend on the locale and is broken on those machines.

One option is to build the writer with an invariant FormatProvider, or to switch the thread culture. The writer's creation isn't something I want to touch here, and changing the thread culture has side effects elsewhere. So I'll format each numeric line explicitly with String.Format(CultureInfo.InvariantCulture, ...) and pass the resulting string to Write or WriteLine. The section headers such as "[RX REVERSE]" hold no numbers and can stay as they are. The exception message built with String.Format is for people to read, so it doesn't need invariant formatting. I need to confirm that System.Globalization is imported in this file. A test should set CurrentCulture to something like de-DE, write the file, and check that every numeric field uses a period and that the two-port lines split into exactly two values.